In the cursor colour view model, the block that builds the dark colour from its four channels uses locals named colorAlpha2, colorRed2, colorGreen2 and colorBlue2. The numeric suffix says nothing about which colour they belong to, and a reader has to check which property names they were looked up with. Rename them so it is clear they hold the dark colour's channels. Behaviour must not change at all.

Right now the method computes ShouldShowLightColorSwatch, then looks up the four dark channel properties via Find with DarkColorAlphaPropertyName, DarkColorRedPropertyName, DarkColorGreenPropertyName and DarkColorBluePropertyName. Only if all four are found does it set DarkColor through DoublesToColorConverter.FromARGB, casting each Value to double, and set IsDarkColorRevertible if any channel is revertible. The results are stored in locals with a "2" suffix, presumably to avoid clashing with similar names used for the light colour. That suffix hides the intent. I'll rename them to darkColorAlpha, darkColorRed, darkColorGreen and darkColorBlue, which mirrors the Dark* property names they come from.

This is a purely local rename. The null guard, the argument order passed to FromARGB, the casts and the OR across IsRevertible all stay as they are, so I won't touch the logic or merge it with the light colour path. I do need to check that no other local in the same method already uses these new names, or the compiler will reject the redeclaration. Any other references to the old names have to be renamed as well, probably only within this block. No new tests are needed. Existing tests around DarkColor and IsDarkColorRevertible, including the case where a channel is missing, should still pass unchanged.